The SPED screen reads XML files from the migrate folder (Arquivos\XML) using the configured path exactly as written. That breaks when the path has to be resolved for the local machine. Local folder access should go through the project's shared local-path resolution, the same way the rest of the application handles it.

In f_SPED, two places list the XML folder by passing a raw string built from varVGPastaMigrate & "Arquivos\XML" straight to a DirectoryInfo. The first is inside the per-sale loop, where the folder is listed again for each sale so that files fetched for earlier sales are seen. The second is where the NFC-e XMLs are scanned with GetFiles("*.xml"). Neither one applies Path_Local. The same kind of access elsewhere (cSPED, AFuncoes, f_FTP, f_2014) is being moved to Path_Local, so this form is one of the gaps.

I will wrap both DirectoryInfo constructions in Path_Local. I will not change varVGPastaMigrate itself, because other code probably uses that variable as a logical path and changing it could have side effects. The trailing backslash differs between the two call sites, and I will keep each one as it is. A test should confirm that both listings still find the XML files once the path is resolved through Path_Local.